The pump station's replicated tanker flag has a misleading name. It reads as "a tanker is present", but it is only true when a van is near and its tanker is ready to pump. Anyone reading the interaction prompt, the status display or the flow logic can misread what the check means. That matters because "no van" and "van present but not ready" both end up as the same "no tanker" state. The wanted result is a clearer flag name and no change in behaviour: the same prompts, status text and pumping as today.

Today the pump keeps a networked bool, `_tanker`, next to `_running`, `_hoseId` and `_flow`. On the server it is set to `van != null && van.TankerReady` and passed straight into `PumpRules.FlowFor`. Clients read it in two places. One is the interaction choice, which offers `PumpRules.Start` or `PumpRules.NoTanker` when the pump is not running. The other is the status display, which shows `MachineState.NoFlour` with "on, no tanker" while the pump runs without it. So the flag never meant "there is a tanker". It meant "there is a tanker and it is ready". A van that is parked but not ready already falls into the no-tanker branch, and the bare name hides that.

I am renaming the field to `_tankerReady` and leaving its type, initial value and declaration position as they are. The same logic is still evaluated: the assignment expression is unchanged and every read of the flag goes through the new name. Another option would be to split the flag into "van present" and "tank ready" so the status could tell them apart. That would change the player-facing states and add network traffic, so I am not doing it. This fits the wider tidy-up that is replacing bare numbers in other stations with named constants. The aim is clearer names, not new behaviour. One thing still needs a check. Netcode probably finds NetworkVariables through reflection and field order rather than field names, so keeping the field in the same slot should keep client and server in step. I should confirm that nothing refers to the field by its name as a string.

Behaviour should stay identical, so tests should pin the existing contract. With no van, or with a van whose `TankerReady` is false, a stopped pump should offer `NoTanker`. A running pump should show `NoFlour` with the "on, no tanker" text. With a ready van, the flow from `FlowFor` should still follow from whether the hose is connected and whether the silo is full. Only the `ToSilo` flow should draw from the van's tank into the silo.